In the file-name check, the value returned by ValidateFileName is kept in a variable called messageSR. That name suggests an error message, but the value is actually a proposed file name. Rename it so readers don't confuse it with the out parameter message, and keep behaviour unchanged.

Inside the retry loop, ValidateFileName takes fileNameNoExt, the try index i and lf.FileExtension. It returns a name and also passes back an out string called message. The comment says that if the result equals the input, the name can be used as is, and in that case the method returns. Otherwise the result plus the extension becomes strFileName. Storing that result in messageSR makes it look like a second message next to message, which misleads anyone reading the comparisons. I'll call it suggestedName, because it is a candidate file name and not text meant for the user.

This is a local rename only. The four places that use the variable change together, and the comparisons, the early return and the strFileName concatenation stay exactly the same. The second check, suggestedName != fileNameNoExt, can never be false once the early return has passed, but I'm leaving it in place to avoid changing how the code is structured. Behaviour should not change, so existing tests for this path only need to keep passing.